On the BB panel, choosing a new weapon type with the radio buttons does nothing: the new weapon type never updates, so the comparison keeps using a stale or empty value. In the same way, the eleven old weapon type buttons in GroupBox10 (RadioButton115 to RadioButton125) are ignored, while the DH1_OWP buttons next to them work. Every weapon type button on these panels should record its caption as soon as it is selected, and the result should recalculate, so players get a correct comparison without extra steps.

BB_NWP_CheckedChanged already has the logic for the BB new weapon buttons. It casts the sender to a RadioButton and, when it is checked, copies its Text into new_wp_type. But the method has no Handles clause, so it only runs for buttons attached with AddHandler. The buttons in that group (RadioButton6, 7, 11 to 18 and 31) are probably never attached that way, so their clicks never reach it. Its doc comment says as much. DH1_OWP_CheckedChanged and BB1_OWP_CheckedChanged handle only RadioButton107 to RadioButton114, so GroupBox10's RadioButton115 to RadioButton125 have no handler at all.

The code itself suggests a fix: attach the handlers with AddHandler at form load. I prefer to put Handles clauses on the methods. Most other handlers in this class are wired declaratively, and the companion change to the DH panel does the same. It gives DH_NWP_CheckedChanged the rest of its new weapon buttons and gives the DH text boxes (DH_DMG2, DH_N_DMG1 and so on) their TextChanged handlers. With Handles, the wiring sits next to the code it triggers and cannot be skipped by an init path that is missed. Before I switch, I need to search for any existing AddHandler that targets BB_NWP_CheckedChanged or the GroupBox10 buttons. Otherwise a button would fire the handler twice. Handles also needs each named button to be declared WithEvents. Designer-generated fields usually are, but the compiler will confirm it.

For GroupBox10 I am extending both DH1_OWP_CheckedChanged and BB1_OWP_CheckedChanged to cover RadioButton115 to RadioButton125, matching how RadioButton107 to RadioButton114 are already shared. The doc comments on those two handlers describe what this sharing does. Every change in these groups runs both handlers, so new_wp_type and old_wp_type end up with the same text, and New_Cal_1 runs once per handler. That dual wiring is existing behaviour that I am extending to the new range, not choosing. Whether DH1_OWP_CheckedChanged should really write new_wp_type for old weapon buttons still needs a separate look. The doc comments should name both ranges so the next reader is not misled. BB_NWP_CheckedChanged's comment should stop saying it only runs through AddHandler.

CheckedChanged fires twice on every selection: once on the button that goes off and once on the one that comes on. The handlers only write the weapon type inside their Checked guard, so the button going off cannot overwrite it. I still need to check whether the recalculation in BB_NWP_CheckedChanged sits inside or outside that guard, and whether a recalculation on a button going off is harmless. CType throws if anything other than a RadioButton is ever added to these lists, so each name I add has to be a RadioButton. It should also belong to the group the handler is meant for. RadioButton31 sits far from the other numbers, so I will confirm it really is one of the BB new weapon buttons.

Nothing else in this file needs to change. The new_wp_type and old_wp_type fields and the calculation routines stay as they are. On the wider project, the related changes add missing Handles clauses on the DH panel and declare the shared fields these handlers write.

A test, or a manual pass on the form, should check that selecting each of RadioButton6, 7, 11 to 18 and 31 sets new_wp_type to that button's Text and updates the result. Selecting each of RadioButton115 to RadioButton125 should set old_wp_type to its caption and run the recalculation. It should also confirm that no handler runs more times per click than its Handles clause implies, which would point to leftover AddHandler wiring.